The host that runs the game headless for commands reports itself ready too early or too late. Before any scene is active, or while the splash plays, it treats the game as idle, so a command can run before anything is there. In the main scene it can wait on level setup until a long frame cap runs out. Commands should wait through startup, never stall, and give up sooner when they do hang.

Today Busy only looks at the game scene. With no GameManager, or any active scene other than "main", it returns false. So while Engine.ActiveScene is still empty or "splash", the host treats the game as settled and can send the next command before the menu exists. I want Busy to return true for those two states first, before the GameManager check. In "main", Busy also waits on gm.doingSetup. I suspect that flag does not reliably clear in this hand-built setup, so a command waits out the whole cap. I will drop it and keep the other conditions: EntitiesStillMoving, the scheduler lock, and the other checks further down.

MaxFramesPerCommand is 1800 frames, which is 60 seconds of game time at FrameTime 1/30. I will halve it to 900 so a stuck wait costs less. A test should pin down three things. A command sent at launch is held until the splash ends. Entering a level settles without hitting the cap. A wait that never ends stops at 900 frames.